The Help project has its own always-executable command with a parameterless action, written as a standalone ICommand implementation. It duplicates relay-command behaviour the shared Pelrenor WPF toolkit already provides. SimpleRelayCommand should rely on the toolkit so there is one command implementation to maintain, while callers keep constructing it from an Action.

Today SimpleRelayCommand implements ICommand directly. It stores the Action, always returns true from CanExecute, ignores the parameter in Execute, and gives CanExecuteChanged empty add and remove accessors, so subscribers are never notified. That is a second copy of what the toolkit's RelayCommand in Pelrenor.UX.WPF.Toolkit covers. I'll derive SimpleRelayCommand from RelayCommand and pass the action to base(execute), keeping the class name and its Action constructor so existing call sites in Help compile unchanged. I'm keeping the subclass rather than rewriting every usage to RelayCommand, which keeps the edit small.

Things to confirm: RelayCommand probably has an Action-only constructor whose CanExecute defaults to true. If its CanExecuteChanged hooks into CommandManager.RequerySuggested, that differs from today's no-op event, though it should do no harm. The Help project also needs a reference to the toolkit. A test should check that Execute runs the action and that CanExecute returns true for any parameter, including null.